When float4 or float8 parameters carrying NaN, positive Infinity or negative Infinity are inlined into SQL text, such as in unprepared execution, the statement fails or misbehaves. The server sees bare words instead of literal values. These special values should round-trip like any other float, prepared or not.

Today the float branch converts with invariant-culture ToString, and the double branch uses the "R" format. Each wraps the result in quotes only when it contains an "E". That covers exponent forms like "1E+20". NaN and the infinities format as "NaN", "Infinity" and "-Infinity". None of these contains an E, so they go into the SQL unquoted, and the server probably reads them as identifiers rather than values. Quoting them lets the server parse them as typed literals, the same way exponent forms are already handled.

For float I can test the value itself with float.IsNaN and float.IsInfinity. The double branch may produce its string along more than one path, so there I check the string: equal to "NaN", or ending in "Infinity", which covers the minus sign. A test should bind NaN, both infinities and a large negative exponent as float8 and as float4. It should run both prepared and unprepared and check that the values come back unchanged.